The pay text export puts its output under a folder built as `Server.MapPath("")` plus backslash-joined segments. The result depends on where the page lives and assumes Windows separators, and export fails when the output folder doesn't exist. Exports should always land in the application's root `output` folder, created if missing.

Right now both the page load and the export handler build `ServerPath` from `Server.MapPath("")`, which resolves to the physical folder of the current request. They then append a hard-coded backslash "output" backslash. So the file goes into an output folder next to this page rather than at the application root, and the backslashes only work on Windows. The export handler then writes a file under `labPath.Text` without making sure the folder exists. That probably throws on a fresh deployment. I'll use the app-relative `~/output` with `Path.DirectorySeparatorChar`. This pins the location no matter where the page sits, and I'll call `Directory.CreateDirectory` in the handler, which does nothing when the folder already exists.

The page-load path only displays the path, so it needs no directory creation. The same Windows-style `MapPath` concatenation appears in other pages, and they need the same treatment. A test should check that the export runs cleanly against an empty app root and writes the file under the root `output` folder.